Logon apps run only once for the whole life of the service process. After a user logs off and someone logs on again, the logon apps do not run. They should run on every new logon. Also, when logon and unlock events arrive close together, scheduler setup can run twice at the same moment, and that must not happen.

Today LogonTrigger sets isLogonTrigger before it does its work, and nothing ever sets it back to false. So the first logon in the process uses it up for good. The logoff branch already resets state: it records logOffReview from session.SessionId and looks up the disconnected user. That is the natural place to clear isLogonTrigger, so the next logon fires the apps again. I'd rather do that than tie the reset to connect or unlock events, because those happen inside one logon and would rerun the apps without a new logon. The summary on LogonTrigger needs rewording to say once per logon, with a logoff as the reset.

AppScheduler can be called from logon and unlock. Its isInitialized guard only becomes true after serviceTimers and runConfigurations are both filled in, so two calls that overlap can both get past the guard and call ServiceScheduler.Initialize twice. Marking the method MethodImplOptions.Synchronized makes callers take turns. That's simpler than adding a separate lock object here. A test should log on, log off and log on again and expect the logon apps to run twice. It should also fire two AppScheduler calls at once and expect a single initialization.